When several ESI files are loaded one after another, the device list and device info gather the devices from every accepted file. The device count and the object-dictionary builder, however, only know about the devices of the last file loaded. Indexing a device from an earlier file either builds the wrong device's dictionary or fails out of range. The count and the dictionary lookup should span every accepted file, consistent with the device names and info already collected, so that any listed device can have its object dictionary built.

Right now the loading code resets `listDevices` to the `Device` nodes of each newly accepted document and sets `NumDevices` to that file's count. `DeviceNames` and `DeviceInfoFromESI`, by contrast, keep appending across files, as the existing comment says. `GetNumDevices` returns `NumDevices`. The dictionary builder looks up `listDevices[nDevices]` for both the `Profile/Dictionary/Objects/Object` query and the `DataTypes/DataType` query. The index callers use probably comes from the accumulated lists. After a second file is loaded, that index is interpreted against the latest file only. That is the mismatch.

I could simply stop overwriting `listDevices`, but it is an `XmlNodeList` tied to one document's `SelectNodes` result, and node lists from several documents can't be concatenated. So I'll keep a separate `List<XmlNode>` that collects each device node at the same point where `DeviceInfoFromESI.Add(dev)` happens. That happens in each of the three vendor branches. Adding it in the same spot keeps the indices of `DeviceInfoFromESI` and the new list aligned, provided nothing else adds to `DeviceInfoFromESI` without a matching node. That is worth checking. The XmlNode references keep their owner documents alive, so holding them after `doc` is reassigned is fine.

The order within a branch matters. The comment notes that parsing of `RevisionNo` can throw something not caught below. Because I add the node after `DeviceInfoFromESI.Add`, an exception earlier in the iteration skips both lists together and keeps them consistent. However, if an exception is thrown part-way through a file, devices already added from that file stay in both lists. I'll leave that as it is, but it's worth knowing. `DeviceNames` may be added earlier in the loop than the other two. I should check that a parse failure can't leave it one entry longer.

`GetNumDevices` should then return the new list's count. The builder should index into it, and its doc comment should say that the index spans every accepted file. I'll leave `NumDevices` and `listDevices` in place, since other code may still use them for the last file, and the comment about them stays accurate once it names the new list. I should also check whether anything clears `DeviceNames`/`DeviceInfoFromESI` on reload. If so, the new list must be cleared in the same place. Otherwise the counts will drift.

A test should load two ESI files with different device counts. It should check that `GetNumDevices` equals the total. Then it should build the dictionary for an index belonging to the first file and check that the object count matches that device's `Object` nodes, not the second file's. It should also include a device whose objects use `DT` types, to confirm the DataType lookup resolves against the correct device's own dictionary.